The product card class fails to build: both of its constructors set a background colour on a member the class does not have. The cards should get the stylesheet's default background colour so the project compiles again and the card layout code can use it.

Both `ItemGridContainer` constructors, the one taking a `Produto` and the one taking a `Grid` and a `StackLayout`, assign `Stylesheet.DefaultBackgroundColor` to `this.BackgroundColor`. The class only declares plain fields such as `ContainerProduto_Main`, `Container_Info` and `Quantidade_Label`, and probably does not inherit a `BackgroundColor` member. So the assignment has nothing to bind to and the build breaks. The other two classes getting colour properties at the same time, `ProdutoGridControl` and `GerenciaAbas`, probably have the same kind of gap, and I still need to check how their callers use them.

I'll declare `BackgroundColor` as a static `Color` property. Every card uses the same stylesheet default, so one shared value is enough for now. C# does not allow reaching a static member through `this`, so the qualifier has to come off in both constructors. Each construction writes the same default again, which is harmless. If cards ever need their own colours, this has to become an instance property.

A test should check that the project compiles. It should also check that after building a card through either constructor, `ItemGridContainer.BackgroundColor` equals `Stylesheet.DefaultBackgroundColor`.